Local variable names across the add-on are inconsistent or misleading. Examples include a form called `frmADO`, a service call id held in `I`, and recordsets and buttons named after unrelated things. This makes the event handlers and business logic harder to read and maintain. The wanted outcome is uniform, descriptive local names with no change in behaviour.

In `OnBeforeClick` the form fetched from `theAppl.Forms.Item(pVal.FormUID)` is stored in `frmADO`. That name suggests something to do with ADO data access rather than a SAP UI form. The neighbouring handlers already call the same thing `oForm`, so I am renaming this one to `oForm` to match. I am also updating its single use, where item "40" is fetched. The combo cast and the unused "tempDTOS" read that follow stay exactly as they are. I am not touching logic here, only the name.

The same clean-up runs through other files. There, `I` becomes `ServiceCallId`, `rsDepozv`/`business` become `oRecCfgAut`/`dalConfAut`, `Button0` becomes `oButton`, `oUTD` becomes `oUserFieldsMD`, and `formSRGCUniqueID` becomes `formUid`. In `Processar` I have to be careful to keep the loop index `i` distinct from the renamed id, and to change every query string and message that concatenates it. Since nothing observable should change, building cleanly and clicking through the affected forms is the real check. A test would pin that the OS queries still receive the same call id.